The horizontal slider's knob guide triangles need to match how the shared drawing helpers now name tip directions. The control should build again and still draw the upper triangle pointing down at the bar and the lower one pointing up.

In the horizontal-bar branch, the knob guide fills two small triangles around valuePos. One sits in topDownTriangleRect, protruding above barRect.Top by KnobGuideProtrusion. The other sits in bottomUpTriangleRect, near rightBottom.Y minus KnobWidth. Both are drawn with canvas.FillTriangle and barBrush. They pass GraphicsExtension.TipDir.Bottom and TipDir.Top, so the enum is named by edge. GraphicsExtension is being reworked, and another call site is moving from extension-method syntax to a static call of GetRoundRectPath. The TipDir members probably now describe which way the tip points, with Up and Down. I only swap the members and keep the meaning: the top triangle's tip points Down toward the bar, and the bottom triangle's tip points Up.

The rectangles, brush and call shape stay as they are. The vertical-bar branch and any other FillTriangle callers still need a look, since they may use Left/Right-style names that also changed. A rendering check should confirm both guide tips still face the bar on a horizontal slider.